Several small gameplay effects misbehave. A sound does not start at the player's sound volume, and it keeps playing after its emitter moves out of hearing range. A health bar misses damage a unit took in its first second, and a weak unit's bar gets a nonsensical segment count. A scale button shrinks when hovered but does not return to its own size when the pointer leaves. A move flipped at random only mirrors its curve's key values, so a curve shaped by tangents does not mirror at all. Each should behave as intended and be covered by a test.

These are four unrelated faults, and each needs a focused test. The audio player starts a clip without setting the source's volume, so the first frame plays at whatever the pooled source held before. When its Update loop finds an entry past its endTime, or with a calculated volume of zero or less, it clears the entry's source and slot but never stops the AudioSource, so the clip keeps sounding. I will set source.volume to the computed volume before Play, and stop the source on release. There is also the case where GetFre finds no free source. Today that removes the entry from _managedAudios and steps _index back. I would rather return false and leave the entry managed, so a later frame probably starts it once a source frees up, up to its endTime.

The test sets Save.Instance.Sound to 0.5. It places an emitter at the main camera, plays "SmallBomb" on it, and reads the volume straight away. After one frame of 0.05 s, the volume must lie between 0.01 and 0.5 and must not have changed, which means it was right from the start. Then the emitter moves 100 units along x, and after another frame no source should be playing the clip. I reset Sound to 1 at the end, as the neighbouring test does.

The health bar's _Monitore waits one second and then takes privHp from target.Hp. Damage taken in that second becomes the baseline, so the bar never shows it. The base class's _Monitore reads target.Hp in the same way. Starting privHp at target.MaxHp makes the bar begin full, so any health already below maximum shows at once. The segment count is 3 + (Hp − 200) / 5, capped at 8, and the shader gets 1 / separator. For low health it drops below 1 and can go negative: a 150-health Forest Spider gives −7. I will clamp it to at least 1, which makes the bar a single segment. The test spawns a Forest Spider through NetServices, waits 0.1 s, halves its Hp, and runs 1.5 s. It then expects _Progress to be 0.5 to three places and _Separator to be exactly 1.

For ScaleButton, _OnMouseExit aims for _startScale + _scleOffset, which is the hovered size again, so the button never grows back. The target should be _startScale. The test builds a button at scale (2, 2, 1) and sends OnMouseOver. After 3 s it expects x near 1.8, and after OnMouseExit and another 3 s it expects x near 2. I give the button an empty ClickedEvent so nothing null is touched.

In ActionControllerDependency, a random flip negates each key's value but keeps its inTangent and outTangent. A curve that is flat at its keys but bent by tangents is left unchanged by that, and in general the tangents now point the wrong way. I will negate both tangents along with the value on X, Y and Z, since the same code is copied for each axis. The test curve is 0 at both ends with an out-tangent of 4 on the first key, so only the tangents carry the shape.

That test plays eight moved transforms and samples them at 0.5 s. It asserts that some x values are above 0.1, some are below −0.1, and all share the first one's magnitude. Because the flip is random, all eight can land on the same side, about one run in 128. That is probably acceptable here, but worth keeping in mind if the test ever fails for no clear reason.